The integration tests for missing packages, across both the V1 and V2 controllers and covering the get and download routes for hotfixes and updates, have names that say they expect HTTP 400. The assertions check for 404 Not Found. Some comments even tell readers to ignore the name and trust the assertion. The test names should say what the tests check. The inconsistent "Gets…" prefix should also be cleaned up, so the test reports read correctly and do not mislead anyone.

In this file, the V2 hotfix controller tests have four "does not exist" cases that end in ReturnsHttpStatus400. The matching download tests elsewhere assert HttpStatusCode.NotFound, and their comments admit the names are wrong. These tests probably assert the same thing, but I should confirm each body before renaming it. I am not changing the assertions. A missing package properly maps to 404, so the names are the thing that is wrong. I will fix only the names and keep the test behaviour as it is. Besides the 400-to-404 change, I will drop the stray "Gets" prefix in GetsModuleHotfixApiVersion2 so it matches its neighbours. The V2 latest-platform-hotfix test lacks the ApiVersion2 suffix the other V2 tests use, so I will add it there.

The same rename has to go through every sibling file: V1 and V2, get and download, hotfix and update. In the files where a comment says the name disagrees with the assertion, I will shorten the comment to just state that 404 is expected. The InlineData values "Platform" and "Management" stay the same, so the Theory cases keep their coverage. The renames change test identifiers in reports, so any filters or CI references to the old names still need a look. Nothing new needs testing. The existing 404 assertions already pin the behaviour down.